The menu tests are brittle and incomplete. The scripts allow 800 frames for the launch to reach the title, and the send/receive save test waits 300 frames for the network round trip. These margins look too tight, so taps can land before the screen is ready. The tests also miss two behaviours worth guarding. When the player owns two cats, opening the areas shows the cat-choice tutorial ("ネコを選んでください"), which has to be dismissed before the area screen is usable. The header shows the coin display, and no test checks it. I want the tests to run reliably and to cover both behaviours.

Today every scripted run in MenuTests starts with the Title prefix, "wait 800". ToArea and ToStage build on it, and so does the direct Title use in the send/receive test. That test also waits 300 frames after the upload tap, calls r.Frames(800) to bring up the second instance, and calls r.Frames(300) after proc_sendSaveData. All of these are fixed frame counts, not waits on a condition. If the launch or the server exchange takes a little longer than assumed, the next tap hits a screen that is not there yet. Then the assertion on "scene Area" or "送信を完了しました" fails for reasons unrelated to what is under test.

The least invasive fix that matches how the scripts already work is to give each step more room. I will raise the Title wait to 1500 and lengthen the send/receive waits. The post-upload wait goes to 600, the second instance's startup to 1500 to match the title, and the wait after proc_sendSaveData to 600. I could add a "wait until scene X" primitive to the script language, but that is a change to the runner rather than to these tests. Longer waits only cost run time. The offsets after Title stay as they are, because they are relative to the title being up.

The areas test currently saves with an empty setup lambda, so the player has the default cat state. That never reaches the cat-choice tutorial, which probably only appears once more than one cat is owned. To cover it, I set catData_[0].state_ and catData_[1].state_ to CatData.CATSTATE_HAVE in the Saved setup. I then dump right after arriving at the areas, to capture the tutorial text "ネコを選んでください". Next I tap at screen (180, 378) to make the choice and dismiss it, which is world (-0.7, -0.95) by the formula in the class comment. I need to check that this point really lands on a cat button in that pop-up. After that the existing locked-area tap and the rest of the script run unchanged.

The extra dump shifts every later index by one. dumps[1] now holds the tutorial. dumps[2] must show "scene Area" and must no longer contain the tutorial text, which proves the tap dismissed it. Stage and the advice text move to dumps[3], the play record and the absence of "ステージ 1-2" move to dumps[4], and the return to the areas moves to dumps[5]. The shop check searches the whole output after "AreaForm.cs push_Button_51_shop", so it does not depend on the indices.

For the header test, I am adding checks that the coin display is drawn where it belongs. They are common_201 at (-1.17,2.15) and common_200 at (-1.02,2.15), which match the coin amount of ten in that save. They sit next to the existing heart-count, common_13 and timer (common_206) assertions, so a layout regression in the coin area is caught the same way.

The edge cases to watch are the tutorial's own timing and the tap position. A "wait 10" after the choice tap should be enough for the pop-up to close, and the negative assertion on dumps[2] pins that down. If the tap missed, the later area and stage taps would probably fail too. That keeps the diagnosis clear.